In the _Visualizacao_Internet rendering code, the helpers that write ICMS cells have opaque names: yx, yy, yz, za and st. A reader cannot tell which field each one formats, and mistakes are easy when editing the tax tables. The helpers should carry names that say what each cell shows, with identical output.

In this file three table cells call yx, yy and yz. Each gets the runtime and a collected node sequence, and each writes its value before the checked WriteEndElement, after which WriteEndElementUnchecked("td") closes the cell. Elsewhere, yx is documented as writing the origin of the goods (orig) and yy as handling base-mode values. That makes WriteOrigin and WriteBaseMode the natural names. yz takes the same kind of sequence for the ST counterpart, so I call it WriteStBaseMode. In the other renderers, za writes the tax-code cell and becomes WriteTaxSituation, and st formats monetary amounts and becomes WriteAmount.

This is a rename only. Arguments, call order and the element open and close sequence stay exactly as they are. I keep it a plain rename and do not merge helpers or add wrappers. Every call site across the partial class has to change in the same step, or the build breaks. That includes the explanatory comments that mention the old names and the definitions themselves. A test that compares rendered HTML before and after for documents with empty and non-empty sequences should show byte-identical output.